In the `line` script, the field that accumulates the horizontal texture scroll is named `gg`. That name says nothing about what the field holds, so readers have to trace through `Update` to learn its purpose. It should get a descriptive name, and the scrolling behaviour must stay exactly the same.

Right now the script keeps a private float `gg`. While `VIS` is true, it adds `Time.deltaTime * 1.3f` to `gg` each frame and assigns `new Vector2(gg, 0)` to the `MeshRenderer` material's `mainTextureOffset`. The logic is fine. The only problem is the opaque name, which hides the fact that this value is the running texture offset. I'll rename it to `OFFSET` so it matches the upper-case style of `VIS` in this class, and so the assignment to `mainTextureOffset` reads on its own. Nothing else in the class should change.

The field is private, so the rename only touches its declaration and its two uses in `Update`. No other script should be able to reference it, though a quick search is cheap. There is no serialization concern, because a private float without an attribute isn't serialized. Testing should confirm that visible lines still scroll at the same rate and that each object still gets its own material copy.